The tool compensation interpreter functions are cluttered with redundant explicit casts: the channel data returned by GetData is cast to the enumerable type it already is, and the function casts itself to SimpleFunction when attaching itself to a conflict exception. Remove this noise across the analyzer so the code reads plainly, without changing behaviour.

In Interprete, the current channel is found by casting _InterpretationData.GetData() to IEnumerable<KeyValuePair<int, InterpretationDataChannel>> and then calling FirstOrDefault on the key matching CurrentChannelNumber. Later, when a ToolCompensationConflict is detected, the code passes (SimpleFunction)this to SetFunction. Both casts are probably upcasts to types the expressions already have or derive from. If so, dropping them leaves overload and extension-method resolution unchanged: FirstOrDefault still runs on the same pairs and SetFunction still receives the same instance. I still need to check that GetData's declared return type is a collection of those pairs and not object, and that this class derives from SimpleFunction. Otherwise the code will not compile without the casts.

The sibling tool compensation function has the same two casts and needs the same cleanup. I am removing similar redundant casts elsewhere in the analyzer as well. In places where an (object) cast forces reference comparison, dropping it could switch to an overloaded ==, and those places need their own check. A test for this file should show that channel selection and the recorded conflict exception, with its function set, stay the same.